When a hit is blocked, the beaten-state action sends MissEvent and finishes, but then keeps going through the status checks and the facing/move-target block as if the hit had landed. Blocked hits should stop after the miss event, with no status handling, facing change or knockback target.

In the damage-handling path, `damage.blocking` triggers `Fsm.Event(MissEvent)` and `Finish()`, but nothing leaves the method. Execution falls through into reading `curBeatenStatus` and the status checks. It also reaches the trailing block that sets `beatenDirection` from `damage.dorcedDirection` and computes a move target along the hit direction. A blocked hit therefore still changes facing and sets a knockback target, and it can fire further status events after the state has already finished. The existing comment even describes this fall-through as the behaviour.

The smallest fix is a `return` right after `Finish()`. I prefer that to wrapping the rest of the method in an else, because it keeps the nesting flat. `isBuffAttack` is still reset to false before the check, so that part stays the same for blocked hits. Both comments need updating: the blocking one and the "always runs" one, which after this only holds for unblocked hits. A test should feed a blocking damage and assert that only MissEvent fires. It should also assert that `beatenDirection` stays unchanged.